The command maintenance screen is not usable. It can't be opened on a given command ID. When it opens, its load logic never runs, so the class list, connection lists and bindings stay empty. Committing from the action bar does nothing. Looking up a command by ID and sequence returns a fresh command rather than the stored record. The screen should open with the requested command loaded, populate its lists, commit properly, and fetch existing commands on lookup.

Right now CMDUI_Load and CommitCommand are ordinary private subs with no Handles clause. Nothing calls them, so the LinkSCRContext source and the connection lists are never filled, and the commit event from the base part is ignored. There is also no constructor that takes velvatixCmdArgs, which is probably how the host opens parts on a specific ID. The lookup in GetBO is also wrong. It calls velvatix.BO.CMD.NewCMD with the ID and sequence text, so it builds a new object when the user wants the stored one.

The sibling screens (FTBUI, DBUI, PFAUI, PBFUI, OGUI) are getting the same treatment, and I'll follow that pattern. I'll add a New(args) that calls InitializeComponent, starts _CMD at CMD.BlankCMD, and loads through _obj.GetBO(args.ID) only when args is not Nothing and ID is not empty. Then I'll wire the load sub with Handles MyBase.Load and CommitCommand with Handles MyBase.onCommandCommit. In GetBO I'll switch to CMD.GetCMD. I still need to check that GetCMD throws, or otherwise fails clearly, for an ID and sequence that don't exist, since the Catch depends on that to return False. A test should open the screen with no args and get a blank command, and open it with an ID and get the stored record. It should also check that lookup returns saved values and that commit reaches CommitCommand.